When the exhibitor settlement report query throws, the Process button stays disabled and the wait form stays open. The user is stuck and cannot retry without closing the screen. The button and wait form should always be restored, whether the load succeeds or fails.

The async load method disables btnProcess and shows the wait form through splashScreenManager1 if it is not already visible. It then awaits Task.Factory.StartNew running ExhibitorContractClearing.SpExhibitorSettlementReport. Only after that does it re-enable the button, bind hGrid1.DataSource, and close the wait form if it is visible. If the stored procedure call faults, the await rethrows and none of that cleanup runs. The button stays disabled and the splash form stays up. Since the caller is an async void click handler, the exception probably surfaces elsewhere and leaves the form in that state.

I'll wrap everything after disabling the button in try/finally. The grid binding stays inside the try, because there are no results to bind on failure. Re-enabling the button and the visibility-guarded CloseWaitForm move into the finally. I'm not adding a catch here, because how errors are reported is a separate decision. A test should force the report call to throw and check that btnProcess is enabled again and no wait form remains visible.